Running the Clear command on a document that has never had a lighting model fails instead of finishing normally. That is an ordinary situation: a user may run Clear "just in case", or run it twice. The command should simply report that cleanup finished with zero objects removed ("Очистка завершена. Удалено объектов: 0") and leave the document untouched. It should still remove outdated objects as before when a model exists.

In the command, the outdated-object collection loops over `aoAssociatedData` with a plain foreach. When the document has no analytical-object data at all, that collection is probably null. The test's own assertion after a full clear, where `AnalyticalObjectsDataBase.GetAnalyticalObjects` returns null, points the same way. So on a fresh document the loop throws before the summary message appears. The smallest fix is to iterate `aoAssociatedData ?? new()`. An empty collection then flows through the existing path, the id list stays empty, and the usual completion message reports 0. I prefer this to an early return with a special message, because it keeps one exit path and one message format. I still need to check that the later deletion and message code copes with an empty list.

In `ClearingRemovesOutdatedObjectsOrTheWholeModel`, I pull the `Dialogs.Answer` call into a local `clear` lambda. I call it once on the empty scene and expect the 0 message, then again after deleting the model view and expect 6. That pins the empty case and keeps the existing behaviour covered. Separately, the start-button click in the helper moves to `Dialogs.Click`. I need to check whether that helper already exists or has to be added alongside.